Scheduling unit sizes currently distinguish two kinds of user override, numeric and percentage. That split is wanted gone: a user override should be one calculation type. A unit size should report itself as overridden exactly when its stored calculation type is that single override type.

Right now IsUnitSizeOverridden returns true when UnitSizeCalculationType equals either UserNumericOverride or UserPercentageOverride, and false for everything else. That includes a stored byte outside the enum. The two override members are being merged into one, Overridden, in the SchedulingUnitSizeCalculationType enum, so this property has to compare against that single value. I keep the equality form rather than something like a range or flag check. That way an out-of-range stored byte still yields false, which the doc comment promises. Because the property is get-only, EF still won't map it, so no mapping change is needed here.

Elsewhere, the enum definition, any code that sets the old members, and probably a data migration for rows holding the old byte values all still need a look. Old percentage-override rows may otherwise stop counting as overridden. Tests should check that Overridden gives true, that each non-override member gives false, and that an undefined byte value gives false.